The browser-pane code in the Revit add-in is full of temporaries that are assigned once and then used once: a local copy of the current time, a local copy of the pane before stopping it, a local for the dockable pane, a local for a download URL, a local for a window handle, locals for event-args objects. There is also a negated equality test written as !(a == b). All of this adds noise and makes the hosting and download logic harder to follow. The code should read plainly, with every behaviour left exactly as it is, including the download-ready reply and the Stop/Deinitialize order.

Right now the pane class takes many small detours. The constructor stores DateTime.Now in a local before assigning it to stamp. Deinitialize copies paneProgram into a local named pane, null-checks the local, calls Stop on it, and then clears the field. The IsShown check fetches the DockablePane into a local only to call IsShown() on it. OnDownloadReady pulls e.Url into a local before calling ProcessDownload. CreateWebView holds the client's handle in hWND before returning it. The message handler tests !(command == "NotifyDownloadReady") and builds a named GuiBrowserPaneDownloadReadyEventArgs before raising DownloadReady. The private OnDownloadReady(string) does the same thing. None of these locals does any work.

I want to inline each one directly into its single use and write the condition as command != "NotifyDownloadReady". Deinitialize is the one place I have to think about. A local copy of a field can act as a snapshot in case another thread nulls the field between the check and the call. The comment there says Stop blocks until the server loop exits. I am assuming Deinitialize only runs on the shutdown path and that nothing else clears paneProgram at the same moment, so reading the field directly should behave the same. That assumption still needs a quick check of who else writes paneProgram. I am keeping the null-conditional invoke on DownloadReady as it is, so raising the event with no subscribers stays harmless.

Order of effects is unchanged everywhere. In the message handler, the event is still raised before e.Result is set to "1", and every other command still returns early with the default "Void;" reply that the comment describes. The unused percent parse in the progress branch stays as it is. This is purely about readability, not a behaviour change. I also want the same cleanup in the neighbouring files: the components disposal in ReleaseManaged, and the handle parse in the client's CreateWebView, where a non-numeric reply still reaches the catch and returns IntPtr.Zero.

Tests should pin down the behaviour that must not move. A NotifyDownloadReady message raises DownloadReady with the URL from the second argument and replies "1". Other commands reply "Void;". Deinitialize on a pane that was never initialized returns true without throwing, and on a running pane it stops the program and clears it. CreateWebView passes the handle through unchanged.